When a word is picked from the word list in the search/solve form, the last letter of the word before the tab is cut off. The result is a wrong highlighted word and a wrong grid entry. The full word before the tab, minus trailing spaces, should be used.

Right now the code finds the tab position f in selectedWord and takes the definition from the text after it. It then builds dIndex from Substring(0, f-1), which stops one character short of the tab. That seems to assume there is always a space before the tab. When a list entry has the word directly followed by the tab, its last letter is lost. That truncated text then goes through TrimEnd(' '), is uppercased, and becomes mainForm.highlightedWord, so the grid and the mask comparison both get the wrong word. The fix is to take Substring(0, f). TrimEnd already removes any trailing spaces, so entries that do have a space before the tab still come out the same. This is better than making the list builder pad every word, because that would leave the slicing fragile.

The same f-1 slice appears in several other list-selection handlers, and they all need the same correction and comment update. I should search for any more copies. A test should pin down "WORD\tclue" and "WORD \tclue" both giving "WORD". It should also check what happens when there is no tab at all, because I haven't confirmed how f behaves in that case.